The form designer test suite has no end-to-end coverage of the worklist Column Manager or of the Mass Screening Group Types screen. Nothing checks that a worklist column picked from a table path gets a physical column in the site worklist that backfill fills and that later gets dropped, or that an SQL-function column is rejected for a bad display name or bad SQL. Nothing checks that a screening group type is refused when a view it names does not exist. We want tests covering these behaviours so that regressions in column and worklist setup are caught before users hit them.

The test class already drives real screens through TestSupport: it opens a screen, finds controls by name, answers message boxes, saves, and reloads datasets with Reload to check what was persisted. Org structure and rule screens are covered this way. The worklist Column Manager and the Mass Screening Group Types screen have no such tests, yet both change schema or lean on database objects, so mistakes there tend to surface late.

For the table-path column I need a real order in the worklist, or the backfill check proves nothing. The web service test classes TestRegisterPatient, TestGetVisitDetails and TestNewOrder already build a patient, a visit and an order when chained through Argument and Result, so I reuse them instead of writing rows by hand. Then I open a new column, pick PERSON under the first tree node, select LAST_NAME, tick chkPhysicalColumn and give it a VARCHAR2(64) type. On save I expect the prompt asking whether to create the missing site_worklist column, followed by "Column Saved". The reloaded WORKLIST_COLUMN row should carry the origin table path through PATIENT_PERSON_KEY, the path column name, and a physical column name equal to the display name. After btnBackFill I clear the cached SITE_WORKLIST lookup so the new column is fetched again, then expect the order's row to read "Simulator". I assume that is the last name the simulator patient gets, and it needs a check. Then I untick the physical column, confirm, save, and check that WORKLIST_COLUMN_NAME is null and that getSiteTableDetails("WORKLIST") no longer lists the column. That covers the drop.

For the SQL column I start the display name with a digit so the save should fail with a message starting "Invalid display name.". Next a valid name with a bad column reference should give exactly one message and a failed save. I don't pin that text, since it probably comes straight from the database. I also check that nothing was persisted. Finally the valid SQL saves, ORIGIN_TABLE_PATH stays null, and GetTypeFromWLColumn reports System.String. That last check shows the worklist can actually run the expression.

The screening group test needs lookup data it can own: an availability indicator, a distribution ruleset, an ordering organization, a patient class, a status reason, a nav bar with its screen, and an SPS code with a plan. Each apart from the plan gets the mUnique suffix so runs don't collide. Saving the SPS code first is needed so its key exists before the plan refers to it. The combos are Infragistics UltraCombos, some single-select and some check lists with a "Selected" column, so a small Choose helper picks the row by display text and either ticks it or selects it. The SPS picker is filled through MoveItemsByColumnValues. With "no_such_view" as the unscheduled view, the save must fail and the error provider must show "View no_such_view does not exist". After switching to eventqueuelist the save succeeds, and I check the stored view name, nav bar, ruleset, availability indicator key and SPS code key.

Edge cases: message order matters, so I assert on whole sequences where the text is stable. The lookup cache has to be cleared, or the new column won't show up. I also factor out OpenColumn so both column tests share the open-and-name step.

Beyond this file, I need to check that the TestSupport helpers behave as I use them here, in particular AnswerMessages with answers, Find versus Field, and MainWindow.Save, and that the test project references the web service test and worklist namespaces. That is why the new usings are there.